The BaseViews files across several feature plugins, including the Words inbox bags-compensation view, import many namespaces they never use. This clutters headers, triggers unused-using warnings, and obscures real dependencies on the engine. Each file should keep only the namespaces it actually uses.

The Words inbox variant of the bags compensation view currently imports a long list of Pulse namespaces: Assets, Content.Scaling, Controls, several GamepadUI namespaces, Scene.Layers, Particle2D, Scoring, Scripting, States, Tweening, Time, UI.Effects, Value and others. The view appears to need only System, Solrivex.Common, Solrivex.Common.View, Pulse.Events, Pulse.Scene and Pulse.Utils. I keep those six and drop the rest. The sibling base view for the same dialog has the identical import block, so I make the same trim there. I apply the same cleanup to the Dice, XmasMagic, GoldAdventureGame, Pirates, FarmHl and War base views, and to another Words base view.

The main risk is an extension method or a type whose source namespace is not obvious. That kind of dependency breaks the build, not runtime behaviour. The check is that everything still compiles with no new errors and that the unused-using warnings go away. Behaviour should not change.